On the VALNOTRA1615 form, clicking the Read Live Data, Save Calibration or Load Calibration buttons does nothing. These buttons need to run their read, save and load routines again. Several sibling device forms have the same dead buttons and need the same repair.

The routines ReadLiveData_Click, SaveCal_Click and LoadCal_Click are complete. They turn Timer1 off, read the device or do the file work, and have error paths such as err_proc. None of them is wired to a button, though. Each one is declared as a plain Private Sub with the usual (sender, e) signature and nothing ties it to a control's Click event. Unless the designer file adds an AddHandler somewhere, which I still need to check, these are dead methods and the buttons do nothing.

The fix that matches VB form code is to add Handles ReadLiveData.Click, SaveCal.Click and LoadCal.Click to the three declarations. That works only if the controls are declared WithEvents, which is probably true in the designer. I won't add AddHandler calls in the constructor, because if an AddHandler also exists somewhere, each click would fire twice. The other VALNOTRA forms need the same fix for their Click, Leave, ValueChanged and CheckedChanged handlers. A test should check that each button runs its routine exactly once per click.